On the Michigan Form 4908 screen, amounts typed with thousands separators such as "1,200" do not save and come back intact, and the overpayment amount also needs to survive a save. Users expect what they enter, commas and all, to be kept in the return and shown again when they reopen the form. Otherwise their figures are lost or corrupted.

The 4908 save handler builds an "update mi_corp_4908 set ..." string by pasting each masked-edit's raw Text between quotes: gross business, total gross business, and the column A–E equity capital and obligation fields. A comma inside a value probably confuses how that statement is parsed against the XML store, so the amount is stored wrongly or not at all. The project already has BraneNo.AddOrRemoveSplChar, which encodes a value with "TOXML" on the way in and turns it back with "TOORIGINAL" on the way out; the 4580 screens get the same wrapping. I am reusing that helper rather than stripping commas or parsing numbers, because the user's own formatting should come back unchanged. The load path needs checking so that each encoded field is decoded before it reaches its control, and the overpayment field probably needs the same treatment on both save and load.

The test writes a bare 1120 return with an empty mi_corp_4908 row and hosts OLTSTMIForm4908. It types "1,200", "2,500" and "300", clicks cmdSave, and checks that querying mi_4908_grosbusi gives back "1,200". It then rebuilds the control and asserts that column A equity capital and the overpayment show "2,500" and "300" again. That covers both directions of the round trip.